When a GSD file is deleted from a project, the text reference that holds an interface submodule's Name is left behind. Looking that reference up by parent and category still returns a result after the file is gone. Deleting a file should remove every text reference owned by its interface submodules, so that no orphaned data remains.

The delete path for a project GSD interface submodule currently does two things. It clears the submodule's application relations through ApplicationRelationsService.DeleteRelationsByParentId(moduleId), and then it asks the database module to delete the submodule itself. Nothing removes the text references keyed by that module id. The Name reference, with TextId "T_IF", therefore outlives its owner, and GetReferenceByCategory still finds it after DeleteFileList. The simplest fix is a matching call, TextReferenceService.DeleteReferenceByParentId(moduleId), placed next to the relations cleanup and before the DeleteModule request. That keeps the per-child cleanup in one place. The alternative is sweeping references from the file-level delete, but then the file deletion would need to know about every kind of owner.

I still need to check whether other module kinds that own text references are missing the same cleanup, and whether anything else calls this delete path. The test should load the PortIO GSDML file, find the DAP2 device and its single interface submodule, and confirm that the Name reference resolves to "T_IF". It should then delete the file and assert that the same lookup returns null.